The reservation price calculation still works from the older data model. It picks the base rate plan, and the rate plans offered on a line, by the old "only with booking ahead" flag. It finds a line's package sub-lines by matching a sub-line number. Neither matches how rate plans and line nesting are now modelled, and the reference to the rate plan type is ambiguous. Lines should again price correctly: the base plan and the offered plans are those that need no booking ahead, and sub-lines are the lines actually nested under the line.

In the accommodation pricing loop, the code builds a per-month cache of current rate plans. It adds any plan a line already uses, then prices each accommodation line. The base price passes `BepaalAccommodatiePrijs` the first plan where `AlleenMetVooraf = False`. Later, `regel.PossibleRateplans` is filled with the cached plans filtered the same way, and each one is priced to compare against the base. Before that, the arrangement for the line comes from its sub-lines, found with `r.Subregel = regel.Regelnummer`.

The model has moved on. Rate plans now express the booking-ahead rule as a minimum number of nights booked before arrival, `MinBookNightsBefore`, not as a boolean. The old meaning of "not only with booking ahead" maps to that value being 0. I use `MinBookNightsBefore = 0` in both places, the base-plan pick and the `PossibleRateplans` filter, so they stay consistent with each other. I don't use something like "<= 0" or a check against the stay's actual lead time. This method is only about which plans are open with no advance requirement, and mirroring the old boolean exactly keeps behaviour the same. If `MinBookNightsBefore` turns out to be nullable, `= 0` against Nothing would quietly drop the plan in the `Where`. I still need to look at the property's type.

Nesting is now an object relation. Other code in this controller attaches a rent line to a package line by setting `Parent` and adding it to `SubRegels`. The related edits elsewhere also switch from `RegelNr`/`RefId` to `Regelnummer`/`ArrangementAccommodatieID`. So I find sub-lines with `r.Parent Is regel`, using reference equality and not a number match. This depends on `Parent` being set for every nested line, including lines loaded from storage and not just ones built in memory. That probably holds, but it needs a check. Otherwise the arrangement would silently come out as Nothing and the line would be priced without its package.

The bare `Rateplan` name is ambiguous where this partial class is compiled, probably because another type of that name is imported. I fully qualify it as `Garrofen.Data.Models.Rateplan` on the `currentPlans` local and the `currentrateplans` local, rather than changing imports that other parts of the class may rely on. The rest of the logic stays as it is: the cache key, adding a missing plan by `GetById`, `FirstOrDefault` returning Nothing when no plan qualifies, and the `AantalNachten` calculation. The sibling pricing code now chooses the applied plan by `r.ID = regel.ToegepasteRateplan` and no longer by reference, which fits the same move to IDs.

A test should pin down several things. A plan with `MinBookNightsBefore` of 0 is chosen as the base plan and appears in `PossibleRateplans`. A plan with a positive value is never the base and is not offered, but it stays in the cache when a line already uses it. A package line's arrangement is picked up from a sub-line linked through `Parent`. An unrelated line with a coincidentally matching number is not treated as a sub-line.